Every page and every date the site sends back should follow Danish conventions, whatever culture the server runs under. Today that depends on the host's culture, so a student page can show a note's time as 12:00 on one machine and 12.00 on another.

The student-page test builds its expected timestamp with Day.AddHours(12).ToString("dd-MM-yyyy HH:mm"), which uses the test process's current culture. Once the app sets da-DK for every request through request localization, the page renders times the Danish way. In a custom format string the ":" stands for the culture's time separator, and the export test now expects "08.00 - 08.45", so the page's text will probably no longer match what the test builds. The dashes in the date part are literals and do not change.

I could hard-code the separator or escape the colon. Formatting the expected value with an explicit CultureInfo("da-DK") is better, because it matches whatever the runtime's Danish data produces, as the reports tests already do for month names. The assertion should still confirm that the note's date and time appear on the page in Danish form.